When I load a drawing with several cable lines into the collaboration form and check more than one line, the route totals report does not reliably give each line its own total. Every checked line should get its own block, headed "<layer> (вся линия)", with the summed installed length ("Общая (установ.) длина") and the summed plan length ("Длина трассы по плану"). Where a segment has no installed length, its plan length should count instead. People take cable quantities per line from this report, so a missing or merged line leads to wrong orders.

The route totals come from the "Совместная_работа_ZENTATIX" form. ToolStripButton21 re-reads the drawing named by the ZENTATIX_CAD_DRAWING environment variable and fills CheckedListBox1 with the cable lines it finds. ToolStripButton1 then writes the totals for the checked lines into RichTextBox2. I still need to read the report loop itself. Probably it does not keep a separate running sum for each layer when several lines are checked, or it does not fall back to the plan length when the installed attribute is empty.

The fix belongs in the production totals code, in another file. I want this file to hold a regression test that drives the form the way a user does. The test needs a small helper that builds one "Кабельная линия" block in the text drawing format: an ENT record with the layer and insertion point, six ATT values where the second is the installed length, and nine DYN parameters where P3 carries the plan length and P8 the line label. I could use a fixture file instead, but varying layer, length and installed value inline keeps each case readable.

The drawing I choose covers the edge cases directly. КЛ-1 has two segments of 50 and 30 with no installed length, so the sum must be 80 for both the installed and the plan figure. КЛ-2 has a single segment of 120 planned and 125 installed, so the two figures must differ there. The list should contain exactly two items, one per layer, not three, which confirms that segments are grouped by layer.

The test waits until the button text returns to "Обновить файл" and the list has two items. It checks both entries, answers any prompts through Answer(), and clicks ToolStripButton1. I normalise carriage returns to line feeds. I build the expected numbers with Format(…, "0.0") so the decimal separator follows the current culture. Then I assert that each line's three-line block appears with its exact heading and both lengths. Finally the form is hidden so later tests can reuse it.